Scavenge mission results and survivor lists need art that cannot be fetched today. There is no way to get the grade sprite a scavenge mission was cleared with. There is also no common way to put a survivor's small portrait, at the right rank, on an icon object. Screens need both to show results and rosters consistently.

The sprite manager already wraps name-based lookups such as the PvP accolade sprite, which builds a name from a prefix and an ID and passes it to GetSprite. I can add the scavenge grade the same way, keyed on "Scavenge_Rank_" plus the rank number. A test should check that a given rank resolves to that name and that a missing rank behaves the way GetSprite already behaves for missing sprites.

For the portrait, each caller currently adds an ItemTexture_UGUI by hand, as the campaign promotion tooltip does. A helper is better than copying that again. It should reuse an existing ItemTexture_UGUI on the object and add one only when none is there, so calling it twice on the same icon does not stack components. It passes the soldier's kind and rank to SetSolImageTexture with the SMALL image type. SetSolImageTexture now takes a rank argument, so the tooltip caller passes -1. Other callers probably need the same update; I still need to check them.